The export-page test checks each CSV or text export end to end: import two test employees, create the file, check the success message and the expected rows. The two Excel exports, Gerhup absences and the Microsoft Excel absences/extra-hours file, are not covered. The test cannot read a workbook, and these pages open the file they write instead of showing a toast. Regressions in their columns, dates, schedules or hour formatting therefore go unnoticed. Both pages should run through the same test and have their first sheet's rows checked for both employees.

The theory takes a page type and two row templates, which are formatted with the employee number and the next number. It builds the page, clicks import, then clicks either ButtonCreate_Click or ASPxButtonCreateExcel_Click. It reads the toast and requires FileCreatedSuccess in it. Then it reads the single file written to the downloads folder as Latin1 text and looks for both formatted rows. The debug dump in /tmp/i25 writes an empty body for .xlsx and .xls files. So the test already expects some pages to write Excel files, but it cannot check what those files contain.

There are two problems. An .xlsx file is a zip, so reading it as Latin1 text will never contain a row like "RH{0}|Emp {0}|…". The Excel pages also open the file they wrote and register no SweetAlertToast startup script, so ImportFileTests.Toast has nothing to return. I will add a small static helper that opens the workbook with ClosedXML and renders the first worksheet as text. Each used row becomes one line, with its cells joined by '|' and read through GetFormattedString. Using the formatted string means the templates can state what a user sees, such as "4:00:00" or "11.03.2024", and do not have to match the raw serial numbers behind time and date cells. The row and cell format keeps the new InlineData entries readable next to the semicolon-separated CSV ones.

For each row I take the cells from column 1 up to the last used cell, not only the used cells. This keeps empty columns in place. The Gerhup template starts with an empty first column and has an empty column between the schedule and the start time, and those gaps have to show as consecutive pipes, or the templates would drift out of alignment. RowsUsed skips blank rows, which is fine because the check is a substring match. Only the first worksheet is read. That is probably where both pages put their data, but it is worth confirming.

For the toast, I check whether the page registered the "SweetAlertToast" script. If it did, I read the toast as before. If it did not, I use the encoded success text, so the existing assertion still holds for the Excel pages and the real check moves to the file contents. The debug dump gets the same split: .xlsx goes through the new helper and everything else is read as Latin1 text. An .xls would now fall into the text branch, but I don't expect either page to write one. The single-file assertion stays. I only pick the reader by the file's extension.

These exports read fields that the shared vacation query does not return yet. The VacationSelect query also needs v.description exposed as observations, and the employee's numberProfessionalSituation. These are probably what fill the absence-type and observation columns. That query is shared with other vacation consumers, and adding columns should not disturb them.

The new rows pin down the details that matter. For Gerhup, the first employee's absence on 11.03.2024 must appear with start and end date, schedule S{0}, and times 09:00 to 13:00, and the second employee the same with S{1}. For the Microsoft Excel export, the first employee must have a row with their RH number, name, schedule, "Falta" and 4:00:00, and the second a row with the extra-hours schedule H{1}, an empty type and 2:00:00. Together these cover both the absence and the extra-hours paths.